The document class in the PDF package uses names that say the wrong thing. The list that feeds the document attributes and the merged /Info entry is called pageRefs, though it does not hold page references. The list of page placements is called pages2. The xref stream entry state calls its field widths startIndex, endIndex and depth, and its values lineIndex, charIndex and pageIndex. Several parameters have names like ap, pg, ob or constArrList. Anyone reading the xref or page-tree code is misled. Names should match what each value holds, and behaviour must not change.

The xref stream reader is the worst spot. ReadXrefEntry takes a TextStreamState and reads three fixed-width fields, using startIndex, endIndex and depth as the byte widths. It stores the results in lineIndex, charIndex and pageIndex. The caller then switches on lineIndex as the entry type: 0 skips an object number, 1 records a byte offset, 2 records an object-stream reference. So a "lineIndex" is really the type, a "charIndex" is the offset or stream number, and a "pageIndex" is the generation or index. None of this has anything to do with lines, characters or pages, and that makes the switch very hard to check against the xref stream layout.

I rename the widths to typeWidth, field2Width and field3Width, and the values to type, field2 and field3. I keep the generic names field2 and field3 on purpose. Their meaning depends on the type, so a name like offset would be wrong in the type-2 case. I also update the summary on TextStreamState to say that it is one xref stream entry plus its /W widths.

The default rules stay as they are. A zero type width still means type 1. A zero second width still throws FaultyPDFException. A zero third width still gives 0. A value of -1 from ReadField still returns -1. Every comparison and constant in the switch keeps the same value; only the names they read change.

pageRefs is passed to LoadXrefStream and LoadXrefTable, and then to LoadAttributes. MergeUtil reads its first element to find the /Info reference it writes in the trailer. It holds info dictionary references, so I call it infoRefs. pages2 holds the RegionPlacement objects built by CreatePlacement. It backs getPageCnt, getPage, GetPageByIndex and PageIterator, so I call it pagePlacements.

The parameter renames follow what each value is. ap becomes page, and in GetPageIndex a PDFObjRef named ap becomes pageRef. pg becomes pageTreeNode in LoadResources, to match its log text. ob becomes obj, and constArrList becomes contents or infoRefs. In LoadAttributes the parameter infoRefs hides the field of the same name. C# allows this, and the method only ever reads the argument, so it does not matter.

These are all public or internal fields, so every use has to move with them. MergeUtil reads document.pageRefs, and the TextStreamState constructor takes the widths. I still need to search the rest of the project for pageRefs, pages2 and the old TextStreamState field names. It makes sense to tidy the same kind of parameter names nearby in the same change: MergeUtil's writeTrailer and writeXrefSectionHeader, getObj and getObjStream, the link annotation's action reader, and the RTree constructor.

Nothing should change at run time. The tests that matter are the existing ones that pin behaviour. An xref stream with a zero type width should still resolve objects as type 1. Compressed objects should still load through their object stream. getPageCnt should equal the number of page placements. Attribute lookup should return the same /Info values. A single-document merge should still write the /Info reference in its trailer.